The data-access classes build every stored-procedure output parameter by spelling out the old namespace path, Data.Objects.ObjectParameter or System.Data.Objects.ObjectParameter. That path is tied to the previous Entity Framework layout and gets in the way of moving the project to the current one. Every DAO that calls a procedure with output parameters should compile against the new framework without these old-path references. The procedure calls and how their messages are read back must behave exactly as they do now.

This part of TobOutboundOrdersDao builds its output parameters with the fully qualified name Data.Objects.ObjectParameter. That covers p_Msg in the copy-order call, which the procedure fills with the new order id that is then converted with CLng. It also covers p_PROCESSED, p_SKIPPED and p_MSG in SpOboPriorityChange and SpUnfilledOrders. The same pattern, sometimes written with a leading System., appears in the other partial part of TobOutboundOrdersDao and in TinItemBookingsDao, TinLpnsDao, TrpVersionControlDao and PrintersDao. A hard-coded namespace stops resolving once the type lives somewhere else, so I am using the simple name ObjectParameter everywhere.

I could re-point each qualifier to the new full namespace. That would scatter the framework path across every DAO again, so I prefer the bare name and let imports resolve it. I still need to confirm that an import brings the right namespace into scope for each of these files. It may come from a project-level import or from each file's own imports, and I need to check which. The constructor arguments stay the same in every call: the names, and the initial values "-1", "NULL", "" and "RT". Procedure names, the EXIT_SUCCESS checks and the CLng conversion also stay as they are.

Both partial parts of TobOutboundOrdersDao declare Private Property o As Object. That is the same member declared twice on one class, and it looks unused, so I am dropping it from both parts. I still need to confirm that nothing refers to it.

A test should check that the solution compiles. It should also check that one procedure with a text output, such as Validate or SpOpenLpnInterface, still reads EXIT_SUCCESS back. The copy-order call should still return a numeric id.